Some local variable names in the views code say the wrong thing about what the variable holds. A list of context-menu entries that are collected only to be removed is called `menuItem`. The 5 dB added above the Y-axis maximum is called `tolerance`, though it is headroom. The count of tree items is called `children`. In the connection dialog, a stored row index is named as if it held an item. These names make the code slower to read and easy to misread. The names should match what the values are, and behaviour must not change at all.

The view handler that runs when the workbook loads walks `viewModel.DataViewSpreadSheet.ContextMenu.Items`. It collects the SpreadsheetGear, Workbook Explorer, Workbook Designer, Hyperlink and Range Explorer entries into a list and then removes each of them. The comment there explains why: removing entries while indexing through the same collection would skip some. The list is called `menuItem`, which is singular and only describes the type of what it holds. `menusToRemove` states why the list exists.

The axis-bounds code adds 5.0 to the maximum before rounding to multiples of 5, and the comment calls this 5 dB of headroom. Naming it `tolerance` suggests an error margin or a comparison epsilon, so `headroom` fits what it does. In the Tonality branch, `children` holds `FftTreeView.Items.Count`, a number and not a collection, so `itemCount` reads better. In the connection dialog, `LastSelectedItem` is an int that is assigned from `SelectedIndex` and used to index `dlgConnectionTable.Items`, so `LastSelectedIndex` is accurate.

In the same dialog handler, `selRowIdx` and `lastIdx` are computed and never read, so I will remove them. This is safe because reading `SelectedIndex` and a field has no side effects. I am renaming instead of restructuring, for example replacing the five `if` checks with a set of headers. That keeps the change purely a refactor that can be checked by inspection. `LastSelectedItem` is a private field, so every use should sit in that dialog class. I still need to search the project to confirm nothing else touches it, including any XAML that refers to it.

Nothing observable changes. The same five menu headers get removed, the axis still gets 5 added before the floor and ceiling rounding, and the tree loop still runs over every item. A test, or a manual check, should confirm three things. The context menu no longer shows those five entries after load. The axis bounds for data from 42.3 to 87.1 still come out as 40 to 95. Focusing a password box and then leaving it still masks the password of the row that was last selected, unless that password is empty.